In AboutSkillControl, the flag for the shrink phase of the arrow-press animation is spelled IsZoonDown. Its partner flag is IsZoomUp, and the doc comment repeats the typo. The misspelling makes the shrink/slide/grow sequence harder to read and to search for. It should be spelled consistently with its partner. Behaviour must stay exactly the same.

The class runs an arrow press in three phases. The button handler sets IsZoonDown to true. The update branch for that flag adds Speed * 2f * Time.deltaTime to tempSpeed each frame and lerps ItemPic toward Vector3.one. Once tempSpeed passes 0.9f it snaps the scale, hides the picture, resets tempSpeed, clears the flag and sets IsMoving. The odd one out is the name. IsZoonDown next to IsZoomUp looks like a typo, and anyone searching for "ZoomDown" misses it. The summary comment on the field declaration carries the same misspelling.

I'll rename the field to IsZoomDown. That means the declaration, the summary comment, the update branch, the assignment that ends the phase, and the assignment in the arrow handler. I'm not adding an alias or renaming anything else; a plain rename keeps the logic byte-for-byte identical. The field is private, but I still need to grep the project for the old spelling, since something elsewhere in the project might refer to it in text. Unity doesn't serialize private fields without SerializeField, so no scene data should depend on the name. There is nothing new to test. A quick play check should confirm that pressing an arrow still shrinks the picture, slides the group, and grows it back.